The YCI table code does not compile. ITableItemYci and ITableItemYciRw are each declared in two places in the same namespace, and the compiler rejects them as duplicate definitions. Both declarations should stay and merge into one interface each, so the YCI table and its row types build.

This file declares ITableItemYci as a read-only index item built on ITableItemBase, IDataContract, ILanvemexCloneable and more. It declares ITableItemYciRw on ITableItemBaseRw, IDataContract and ILanvemexCloneable<ITableItemBaseRw>. The file that defines ITableYci and TableYci declares both interfaces again, each as a plain ITableItemBase, with short doc summaries. Neither copy is partial, so C# sees two definitions of each type. I could delete one copy, but the table file keeps its row types next to ITableYci and TableYci, and this file holds the full contract. Marking every declaration partial keeps both and joins them.

The other file needs the same modifier, or the merge fails. Accessibility matches, since both are public. The base lists union, so ITableItemYciRw also picks up ITableItemBase; I still need to check that this fits with ITableItemBaseRw and ILanvemexCloneable<ITableItemBaseRw> and does not make members ambiguous for implementers. Both parts carry summary comments, which may merge oddly in the docs. A test should confirm the build succeeds and that the row types convert to each merged base.